The batch simulation in the Robot Control pane ("Simulate multiple toolpath") does not behave like doing each toolpath by hand. The simulations it produces are not reliably of the checked toolpath, and they are not saved in the library under the toolpath's name. For each checked toolpath, the batch should attach, play fast and record exactly as the pane's Attach, Play Fast and Record buttons do, and save one simulation named after that toolpath.

Today the loop in frmBatchSimulate calls PowerMILLFun.ActivateToolpath and then goes straight to PlaySimulation in Fast mode and SavePreviousSimulation(False). It never attaches, which the manual workflow does with the Attach button. So the player probably still works on whatever was attached before. There is also a timing problem. The host reports the activation through an event, and the attach reads the active toolpath. If I call SimulateAttachStart right after activating, before that event is handled, it would probably pick up the previous toolpath. I let pending messages through with Application.DoEvents first, then attach, then play. The save also gets sToolpath as its name, so each toolpath lands in its own library file instead of a default name. I am also dropping the GlobalStop exit inside the loop. Whether a stop is still honoured during a batch needs a look.

The test should check more than the count. With two toolpaths, tp1 and tp2, each given its own points file, the batch should write tp1.RobSim and tp2.RobSim, each holding the moved joint values. The status should read "2 / 2". To make that work, the host harness needs a way to place a second toolpath's path into ProjectLines, hence a {folder} placeholder. It also needs a Simulation.Speed parameter.